The satellite count in the action-bar instrument panel is inconsistent. When the panel first appears it counts every satellite marked Used, but each later status update drops GLONASS and Galileo satellites, so the number jumps after the first refresh and disagrees with the receiver's status tab. The panel should always show the same used-satellite count as the status tab.

Right now the panel's setup fills satelliteText from LastSatelliteStatus, filtered only on Used. instrumentService_OnSatelliteStatusChanged applies a stricter filter. It compares x.Type.ToUpperInvariant() against SatelliteType.Glonass and SatelliteType.Galelio as strings and excludes those satellites. So one receiver gives two different numbers depending on timing. Nothing suggests the exclusion is wanted, since the status tab counts all used satellites. The odd Galelio spelling also makes me doubt that string match ever lined up reliably.

I could add the same constellation filter to the initial count. That would make the panel agree with itself but still not with the status tab. So I'll drop the filter in the handler and count x.Used in both places, and reword the setup comment. A side benefit is that the count no longer depends on Type at all, so a missing Type can't break it. The panel is also being built from OnCreateOptionsMenu in more activities, so the mismatch would probably show up on more screens. A test should feed a mixed status list (GPS, GLONASS, Galileo, used and unused) and check that the initial text and the text after an update both equal the number of Used entries.